Comparing a `DayInfo` against null with `==` or `!=` crashes instead of returning a result, so null checks on days can't be written naturally. Separately, weighted random picks can roll one value too many, which skews the odds. Both should behave correctly and be covered by tests.

`DayInfo`'s `operator ==` reads `day1.Seed == day2.Seed` directly. Any comparison where either side is null throws instead of giving a result, and `!=` forwards to it, so it throws too. I'll use null-conditional access on both sides. Then two nulls compare equal, a day against null compares unequal, and two days still compare by `Seed` alone, ignoring `MoonKey`. That is shorter than explicit `ReferenceEquals` branches. `Equals` and `GetHashCode` still need a look for consistency.

The test should cover the following:
- same seed with a different moon is equal
- a different seed is unequal
- `day != null`, `none == null` and `null != day`

`NextWeighted` draws `random.Next(0, total + 1)`, which allows 0 as well as 1 through `total`. That is one outcome more than the weights sum to, and it probably lands on the first item. Starting the draw at 1 makes each item's share match its weight. The existing `FixedRandom` assertion on the requested bounds must then expect `(1, 11)` instead of `(0, 11)`.